The story behaviour scripts refer to the generated story identifiers (dialog names, quest ids, quest conditions) inconsistently. Some spell out `Lornevel.Story.DialogNames` or `Lornevel.Story.QuestId`, others `Lornevel.QuestConditions`, and others use the bare names. This makes the scripts noisy and inconsistent, and every call site breaks if these types move. The Alfons "waiting for gluestones" behaviour and its neighbours should use the short names, with no change to which dialogs start or which quest conditions are completed.

In `SBV_Alfons_WaitingForGluestones`, `OnClickInRange` starts `VA3_AlbertUseIconBamboe`. `OnItemPicked` does one of two things. For a `Gluestone` it starts `VA3_AlfonsOngebakkenStenen`. Otherwise it completes `VA3_BuildDam.BuiltDam` in the same save request as the backpack removal, then queues `VA3_AlbertUseIconLijmstenen` as a callback on that save. Every one of these references is written as `Lornevel.Story.DialogNames…`, `Lornevel.Story.QuestId…` or `Lornevel.Story.QuestConditions…`, while other behaviours already use bare `DialogNames` and `QuestId`. The sibling Droedeldruid scripts even write `Lornevel.QuestConditions` with no `Story` segment. Nothing is functionally wrong. The code just shows no single convention.

I'll drop the qualifiers so each site names only `DialogNames`, `QuestId` and `QuestConditions`, and I'll leave the logic alone. That covers the branch on the picked item, the shared `ipp.ssr` save, the `ToArray` loop and the callback ordering. `Lornevel.Story.ActorId.Gluestone` keeps its full form in this file. This is purely about resolution: the short names have to resolve to the same types. That probably holds through a using directive or an enclosing namespace, but I still need to check each edited file for it, and check that no other `DialogNames`, `QuestId` or `QuestConditions` in scope makes a name ambiguous.

The same cleanup applies to the other loaders and behaviours (ShipHamster, Alfons BuildDam, Albert Vlamboe, Solange, Droedeldruid). Verification is mainly that the project compiles with every short name resolving. After that, a play-through of the VA3 dam flow should still show the same dialogs in the same order and record `BuiltDam` together with the stone removal.